The calendar shows some appointment times wrong when the phone is in a time zone other than the test machine's. Most visible are recurring series and occurrences near a daylight-saving change. There is no way to run the phone in a chosen zone from the tests, so these bugs cannot be reproduced or guarded against. Tests need to start the phone in a given time zone.

PhoneProcess starts the Phone app with a fixed set of environment variables: the API and sign-in hosts, the CA bundle, the data folder and the platform. Nothing says which time zone the process runs in, so the phone inherits the machine's zone. The time-zone fixes elsewhere touch the recurrence builders, the DST offset branch and the dropped extra ConvertTime on non-recurring starts. They only matter off UTC, so tests must be able to choose the zone.

I'll add an optional timeZone parameter that defaults to null. Existing callers then behave as before. When it is set, it goes into TZ, which the .NET runtime uses for TimeZoneInfo.Local, and also into PHONE_TIMEZONE, which the app probably reads for its own conversion. To do this I build the dictionary first and only add the entries when a zone is given, rather than always passing empty values. A test should start the phone in a zone such as Europe/London. It should then check the week-view line times around a DST change and for monthly nth-weekday series.